This helper in the EvdaVo.LukeHelper namespace still uses old names that other parts of the project have moved away from, so it no longer builds. It calls the user-info API through LukeUserAPI, reaches the main form as CenterCtrl.Current._fmain, and calls window functions through UItool.WindowAPI. All of these need to point at their current names. The behaviour must not change: fetching teacher info, launching the external program in front, and putting the main window back on top when that program exits.

Right now the teacher-info request builds a USGetUserInfo_OutParam callback and passes it to LukeUserAPI.getUserInfo. The launcher turns off TopMost on CenterCtrl.Current._fmain so the started program can come to the front. It then calls SetWindowPos with an IntPtr of -1, and SetForegroundWindow, through UItool.WindowAPI. When the process exits, Process_Exited checks _fmain for null and sets TopMost back on. The broader rename is visible elsewhere: a home call elsewhere moves to DalbedexHomeAPI, and another control starts importing EvdaVo.CoreHelper.UIHelper. So I infer the user API is now DalbedexUserAPI, the main-form access is CenterCtrl.Instance.FrmMain, and WindowAPI lives under CoreHelper.UIHelper. I still need to confirm each of these exists with the same signatures.

I could add a using directive and keep the short calls. Instead I'll write the full CoreHelper.UIHelper.WindowAPI form at each call. That matches how the file already spells out EvdaVo.Contrlers.CenterCtrl, and it avoids clashing if UItool still exists. It's a rename only: the call arguments, the null guard in Process_Exited, and the order of EnableRaisingEvents before Exited is attached all stay as they are. One edge case is unchanged: the launcher sets TopMost to false without a null check, so if Instance.FrmMain can be null at that point it would still throw.

Other users of the old names across the project need the same update, and I should search for any remaining _fmain or Current references. To check the result, the project should build. Then I'd confirm by hand that the main form's TopMost goes false when the external program starts and true after it closes, and that the teacher user-info callback still fires.